For companies paid four-weekly, the payslip date lookup gives the wrong result. It uses the two-weekly rule to find the last pay period in the month, so the tax period and the four-week entry chosen from the company's schedule do not match. Four-weekly payrolls should resolve to the correct pay date.

This branch loads the company's four-week schedule into pcolCompanyFoursWeeks. It then calls ReturnLastWeekNumberInMonth to get the last tax period in the month. That call passes the frequency string "2-weekly", probably copied from the two-weekly branch. plngTaxPeriod then comes back on a two-weekly basis. Dividing it by 4 to get plngTxWeek gives an index that does not match the four-week collection, so the loop starts from the wrong entry and can return the wrong PayDate.

The smallest correct fix is to pass "4-weekly" so that the helper reasons in four-week periods. The divide-by-4 indexing stays as it is. I still need to check that ReturnLastWeekNumberInMonth accepts exactly the string "4-weekly" and spells it that way. I also need to check whether the division can give a fraction that VB rounds when it assigns to a Long. A test should use a four-weekly company with a known schedule and check that the payslip date for a month-end pay period matches the expected four-week pay date, including a month that holds two four-weekly pay dates.